When a game containing a road bridge (or tunnel) is saved and reloaded, the crossing is lost. The bridge/tunnel endpoints are not kept, and vehicles cannot path across it after loading. Loaded games should keep bridges and tunnels, and vehicle pathfinding should route over them just as it did before saving.

The tunnel/bridge module only holds its entrance-to-exit and type maps in memory, so nothing of them survives a savegame. I'm giving it Serialize and Deserialize, which means those dictionaries can no longer be readonly. That alone is not enough. In this layer, InitPathfinding rebuilds graph nodes for every connected tile only when wasLoadedFromSavegame is set. But the game's real load path calls Deserialize after the layer has already set up pathfinding, so the graph gets built before the wormhole maps are filled. The additional connections from OnVehiclePathfinderGetAdditionalConnections are then missing for loaded tiles.

Instead of reordering the load sequence, I'll move the tile loop into a private helper. InitPathfinding keeps calling it as before. AfterSavegameLoad also calls it, guarded by a null check on pathfinderGraph, before notifying the modules. That rebuilds the nodes once the data is in place. The test should drag a road across water, quicksave, load into a fresh scene, then assert that TryGetBridgeExit still returns the landing and that a vehicle path runs shore, landing, landing+1.